On a fresh install, a new user should be able to open the recorder's "open flight log" dialog right away and find a tutorial flight to try. Today nothing checks this end to end. Nobody verifies that the program's first start puts the tutorial flight in the per-user data folder, under the user's home config directory, that the open dialog reads. If the two ever point at different places, the user sees an empty list. I want an automated check that a first start in a clean home directory leaves a tutorial flight there, and that the dialog lists and selects it with its correct 180-second duration.

The existing tests in this class build the main form in-process and check toolbar items such as the "Record" tooltip. That does not exercise first-start behaviour, which depends on the real executable, the user's home directory and the simulator's registry entry. So I want to launch FlightDataRecorderSz.exe itself, under mono when Mono.Runtime is present and directly otherwise. I give it a brand-new HOME in the temp folder with a fresh Guid. I also remove XDG_CONFIG_HOME, so the data lands under .config/dorronor/FlightDataRecorderSz/Data in that home. For the program to get past its simulator lookup, I point the FSX 10.0 SetupPath registry value at the stubs/fsx folder three levels above the build output, next to the 004_dorronorFlightDataRecorderSz project folder. Whether startup really needs that still deserves a look, but setting it keeps the run reliable.

The program never exits by itself, so I poll for TutorialFlight/SzFDR.fltlog every 100 ms for up to 30000 ms. Then I kill the process. The kill and the removal of SetupPath sit in a finally block, so a timeout or exception leaves neither a stray process nor a changed registry. A timeout is not an assertion by itself. It shows up when the dialog finds nothing. Writing to HKLM probably needs elevated rights on Windows, which is a limit of this test worth knowing.

For the check itself I use DialogFltLogOpenSz with its FltLogDirectory set to the same output path, rather than just testing that the file exists. That pins down what the user actually sees: after Show and DoEvents, the selected log's Key is "TutorialFlight" and its Duration is exactly 180 seconds. This catches both a wrong install location and a damaged or mis-parsed tutorial log.